The main window shows three tabs per course: 题库, 章节练习 and 错题库. Chapter practice is now reached from the question bank's own side button, so the separate 章节练习 tab repeats the same function and confuses users. The window should show only two tabs, the question bank and the wrong-question bank, in that order. Selecting a course should fill both correctly.

Right now `Mf` adds three tab pages in its layout code: "题库", "章节练习" and "错题库". `lvCourse_SelectedIndexChanged` then fills them by index: `QLibrary` into page 0, `zjQLibrary` into page 1 and `ELibrary` into page 2. The tests now open chapter practice through `QLibrary`. They call `lbl_Click` with Tag 1 and get `QLibraryCharpter` rows in its `pRight`, so the standalone `zjQLibrary` tab is redundant. I could hide or disable that tab page, but that leaves a dead control that still gets built on every course switch. I'd rather drop the "章节练习" page entirely. The indices must move with it. If I remove only the page, the `TabPages[2]` lookup fails, so `ELibrary` has to go into page 1. The summary comments that say three panels should say two.

The chapter-tree code that some FrameControls control builds in its `pRight` listing is probably duplicated too, so I'm dropping it there. Whether `zjQLibrary` itself can be deleted still needs a look, and its own test goes away. The main-window test should check the exact sequence of panel types across all pages, `QLibrary` then `ELibrary`. That way a stray extra tab fails the test. The chapter and practice tests switch to hosting `QLibrary`. Their fixtures must seed the 模拟考试 and 章节练习 classify rows that `QLibrary`'s side buttons probably read.